The client main form does not compile. Its calls that notify the shell's GDrive view about uploads and downloads use command names the command set does not have. Its activity-metric handler switches on activity names that are also missing. The upload and download begin/end notices, and the "golf"/"gorf" counters, must use the names that really exist, so the project builds again. Each metric must still be counted for the activity it belongs to. The drag-and-drop congratulation dialog should keep working as before.

This form sends begin and end notices to the GDrive view in three places. The upload path sends "Begin@" plus the message name, or "End", with Namespace_Commands.GDriveUpload. The download path sends "Begin" with Namespace_Commands.Downloads, and on DOWNLOAD-FINISH it sends "End". The activity handler maps GDriveActivities.NewCreateFolder to the "golf" metric and NewCreateFile to "gorf". These member names do not resolve against the enums this code now builds with. The command set has Upload, Download and UploadPos; the progress code in another file moves to UploadPos at the same time. The activity set probably has OpenLocalFile and OpenRemoteFile. I still need to check the enum definitions to confirm these spellings.

The obvious fix is to point each reference at the existing member. I could add the old names back as aliases instead, but that would keep two names for one command and would hide the mismatch. For the metrics, "golf" and "gorf" fit opening a local file and opening a remote file better than the create activities. So I map golf to OpenLocalFile and gorf to OpenRemoteFile. That is an inference, so I should look at where these activities are raised before I settle it. The argument strings stay exactly as they are. The new mail-slot manager only writes the command and argument to the log, because the GDrive view does not exist on this host. Because of that, nothing at runtime depends on the exact enum value beyond the log text.

In the congratulation delegate, I rename the local variable from f to congrats. It is a readability change only; the dialog is still shown modally over mGartelixMain through BeginInvoke. A check should confirm that the project compiles. It should also confirm that a download logs the Download command with "Begin" and then "End", and that each activity raises the intended counter.